In the daily quest bonus timing check, the local variables read from the saved timestamp are named after "milestones" (and misspelled, e.g. "lastSavedSecondMilestonReached"). That is confusing, because the value is really the time the last quest was added. They should carry names that match their meaning, with behaviour unchanged.

The quest branch reads a string from PlayerPrefs under prefsKey and converts it with Convert.ToInt64 and DateTime.FromBinary. It adds a quest when that time plus 24 hours is earlier than the current time, and then stores the current time back. The value is the moment the last quest was added. The locals call it lastSavedMilestonReachedBinary and lastSavedSecondMilestonReached, which suggests a milestone system that this code has nothing to do with. The names probably came over from another timer. I will rename them to lastQuestAddedBinary and lastQuestAddedTime, so the comparison reads like the comment above it.

This is a naming change only. The key, the default value, the strict less-than comparison and the stamp that gets written all stay the same. The daily reward controller has similar copied names for its collect-block stamp and its streak start stamp, so I am renaming those too (lastCollectBinary, lastCollectTime and startingTimeBinary) to keep the two files consistent. No new test is needed. Existing behaviour around the 24-hour boundary should stay exactly as it is.